On the department editing screen, if I pick a logo image for one department and then select a different department without saving, the logo I picked gets attached to the second department when I save it. The picked image should stay with the department it was chosen for. Switching departments should discard an unsaved pick so no department quietly ends up with the wrong logo.

In the leaf save path, the screen sets m_SelectedDepartment.LogoName to sSaveImageName + ".jpg" whenever sSaveImageName is non-empty. That field is set when a logo is picked. Nothing in tvDepartment_AfterSelect resets it, so it survives a change of selection. The department selected next inherits the pending name and writes it on save. The fix is to clear sSaveImageName at the top of tvDepartment_AfterSelect, next to where lblMessage is already cleared. That ties the pending pick to the selection it was made under. The existing "non-empty means replace" check then needs no change. I'll also update the comment in the save path so it says "since the department was selected or last saved". Clearing it only at save time would not help, because the leak happens before any save. The All node passes through the same handler, so it is reset too.

The test creates two departments, "I26A Dispatch" and "I26A Stores". It switches to the Report Details tab (index 1), selects Dispatch and picks a temporary JPEG via PickLogo, then deletes that file. It then selects Stores, sets txtComment1 and clicks btnSave. It asserts that Stores' LogoName comes back from CLanvatiaDepartmentList as an empty string.